On the repository issue detail page, some issues break the page or the Edit and Delete links. If an issue value contains line breaks that are not the server's own newline style, such as a bare LF or CR, the inline script fails and the table does not render. The Edit and Delete links are built by pasting raw row values into the query string. Keys containing characters like "&", "=", "#", spaces or HTML entities then reach the edit and delete actions mangled or split. Every issue should render, and its Edit and Delete links should open exactly that record.

In Detail_Issue.cshtml each issue value is written into a single-quoted JavaScript string. First it is passed through HttpUtility.HtmlEncode. Then backslashes and apostrophes are escaped, Environment.NewLine becomes "<br/>", and any encoded "&lt;br&gt;" is turned back into "<br/>". The result goes out through Html.Raw. Later, the child-row code builds Edit and Delete anchors by concatenating "Keys.<name>=" with row[...] for the Object_ID, Problem and ProblemType columns. Nothing is escaped along the way.

There are two separate causes. The first is that Environment.NewLine depends on the host. On a Windows host it is CRLF, so a value holding only LF passes through untouched. On a non-Windows host it is LF, so a CRLF value leaves a stray CR behind. A raw CR or LF inside a single-quoted JS literal is a syntax error, and the whole script block stops working. I'll replace "\r\n" first, then a lone "\r", then a lone "\n", each with "<br/>". The order matters: it turns CRLF into one break rather than two, and it no longer relies on the host's newline convention at all.

The second cause is the links. The row values are HTML-encoded text, so "&" arrives as "&amp;" and an apostrophe arrives as "&#39;". That text goes straight into an href's query string. A literal "&" inside a key starts a new parameter. Entity text such as "&amp;" gets sent as-is. "#" truncates the URL. I want each value decoded from HTML back to plain text, then percent-encoded with encodeURIComponent. Decoding through a detached textarea's html()/text() is a compact way to undo the entities in the browser. The scenario detail view does the same inline, once per parameter. This page has six occurrences across the Edit and Delete links. So I'll define a small queryValue function at the top of the script block, next to formatChildRow, and wrap each row[...] with it. That avoids repeating the jQuery expression six times. Encoding on the server isn't practical here, because the values are only combined with the URL on the client, inside the row formatter.

One edge case is the "<br/>" markers. Because a textarea's content is parsed as text, those markers probably come through the decode as the literal characters "<br/>" rather than as line breaks. I need to check whether the edit and delete actions match keys against the stored value with its original newlines. If they do, a multi-line Problem might still fail to match, and the controller or the value preparation may need adjusting. Empty or null values are another case. The server already substitutes an empty string for null, so queryValue should just yield an empty parameter. I also need to check that the anchor markup around the links still closes correctly once each row[...] is wrapped in a call.

For testing, I'd render issues whose values contain LF only, CRLF, a lone CR, an apostrophe, a backslash, "&", "=", "#", "+" and a literal "<br>". The script should parse without errors, and the displayed text should show the expected line breaks. Clicking Edit and Delete should reach the action with each key exactly equal to the stored Object_ID, Problem and ProblemType. It would also help to confirm the same behaviour on both Windows and Linux hosts, since the newline bug differed between them.